Selecting a file of 4 GiB or more in the preview pane leaves the pane half filled: the name appears, but the size, modified date and their labels do not. The preview should show the correct size and the rest of the details for files of any size.

In both preview paths, the size is passed to Scan.SizeSuffix through Convert.ToUInt32(NodeDetails.ullSize). For any value above the 32-bit unsigned range, that call throws OverflowException. The empty catch then swallows it. That is why PreviewName gets set while PreviewSize, PreviewDM and the visibility changes after it never run. The existing comment in the first branch already says this, so the fix is to stop narrowing to 32 bits. I will remove that comment together with the cause.

I will cast ullSize to long in both places. Scan.SizeSuffix probably has an overload that takes long; I still need to check which overload the call resolves to. I prefer a plain cast over Convert.ToInt64 because it never throws. Only sizes beyond long's range would wrap, and no file reaches that size. A test should preview a file of exactly 4 GiB and one larger. It should check that the size text is right and that the modified date and both labels become visible, in both branches.